The spline bookkeeping in PathComponent hard-codes the literal 1023 as the upper bound when it scans spline type flags, both when checking whether a new spline mask collides with an existing one and when registering a spline under each of its type flags. That number silently duplicates the "all types" value of SplineType, so adding or removing a spline type would leave these loops scanning the wrong range. The bound should follow the enum's all-types value. While in there, tidy the redundant casts on dictionary lookups and the misspelled "Dictionnary" in the comment.

Right now IsValidNewSplineMask and AddSpline each run a loop that starts a single-bit mask at 1 and shifts it left while it is below 1023. For each bit, they test it against the key or against spline.SplineTypeMask. The 1023 is a magic number. I'm fairly sure it mirrors SplineType.eTypeAll, which is probably the OR of ten flag bits, but nothing in the code ties the two together. If someone extends SplineType with another flag, eTypeAll changes and these loops quietly skip the new bit. Two splines could then share a type without IsValidNewSplineMask objecting, and AddSpline would never register the spline under the new type.

The cleanest fix is to cast SplineType.eTypeAll to int and use it as the loop bound in both places, keeping the same strict less-than comparison. I could add a separate "max flag" constant instead, but eTypeAll already carries that meaning and is the value other code probably compares against. A second constant would just bring back the duplication I'm removing. I'll update the summary comment on IsValidNewSplineMask so it names eTypeAll rather than 1023. I still need to confirm that eTypeAll really equals 1023 today, so behaviour stays identical. If it is instead some larger sentinel, the loop range would change, and I'd want to know that first.

The accessors near GetSpline read from a Dictionary<SplineType,SplineFrom3DPoint> yet still apply "as SplineFrom3DPoint" to the result. That cast is a no-op, so I'll drop it. The following "if (spline)" check stays, because it still catches destroyed Unity objects and nulls. The misspelling "Dictionnary" in the field comment gets corrected as well.

A test should register splines whose masks cover the highest flag below eTypeAll. It should check that GetSpline finds each one, and that IsValidNewSplineMask rejects a second spline that overlaps on that top flag. That pins the bound to the enum, not to a literal.